Adding or removing a child on a composite parameter loses the composite's other children: after AddChild only the new child seems to remain, and after RemoveChild none remain. The other children should be kept, and their value changes should keep reaching the composite.

ReplaceChildren unhooks ChildValueChanged from every current child, clears _children, and only then walks newChildren. The comment says AddChild and RemoveChild pass lazy queries (Concat, Where) over _children itself. Nothing runs those queries until the loop starts, which is after Clear. So they read an empty list: Concat probably yields just the new child, and Where yields nothing. The comment calls this safe, but it is the bug. I make the fix inside ReplaceChildren by calling ToList on newChildren before anything is unhooked or cleared. Fixing each caller would leave the same trap for any later caller, and the existing comment already calls for a materialised sequence. Nothing else needs to change. The callers can keep passing lazy queries.

Tests should start with a composite that has two children. After AddChild, it should hold all three, and a value change on each one should raise the composite's notification. After RemoveChild of one child, the other should remain, and the removed child should no longer notify the composite.